In the routine that scans the four customer grids and collects customers with incomplete information, the local variable that receives the explanation of why a customer's data is not acceptable is named `Osab`. That name tells a reader nothing about what it holds. Anyone maintaining this method has to trace the `out` argument back to `IsMoshtariInfoOk` to learn that it carries the failure reason. I want the variable renamed to something self-explanatory. Behaviour must not change: the same customers should be flagged, and the same explanation should be passed along for each one.

The method suspends layout, clears `_NavaghesHID`, disables the form, and turns off redraw. It then walks `hDataGridView1` through `hDataGridView4` one row at a time. For each row it writes the resolved values, such as `ShahrestanVal`, `AddressVal` and `CodePostiVal`, back into the grid cells. Then it checks whether `_CID` is already in `_NavaghesHID`. If not, it calls `IsMoshtariInfoOk` with the row's fields and an `out` string. When that call returns false, the same string goes as the last argument to `AddMoshtariToListeNavaghes`. At the end, redraw is turned back on and the form is enabled again.

The only thing wrong is readability. The string declared near the top as `Osab` holds the reason a customer's information fails validation. The name is unclear and gives no hint of its role. Since it is used in eight places across four nearly identical blocks, it hurts comprehension more than a single poorly named local would. `Reason` states plainly what the value is and matches how it is used: it is filled by the validator and handed to the routine that records the deficient customer.

I'll keep the change to a rename of the local. I considered a wider clean-up. The four loops differ only in which grid and which column objects they touch, and they could be folded into one helper. The shared variable could also become an inline `out string` declaration in each condition. Both would change more than the task asks, and both make the rename harder to review. A pure rename is easy to verify: every old occurrence maps one-to-one to a new one, and no control flow moves. I'll leave the declaration where it is, since it is the one variable reused by all four blocks.

Semantics need no special care. The variable is only assigned through the `out` parameter, and it is only read inside the `if` body that runs when the validator has just written it. Short-circuit evaluation still means `IsMoshtariInfoOk` is skipped for customers already in `_NavaghesHID`, and the stale value is never read in that case. Before renaming I need to confirm that `Reason` does not clash with a field, property or other member of the form class. A local would quietly shadow such a member, and any later use of the bare name in this method would then mean something different. I'll search the class and its partial designer part for an existing `Reason`. I also need to make sure all eight uses are updated so the method still compiles.

Nothing else should have to change. `IsMoshtariInfoOk` and `AddMoshtariToListeNavaghes` keep their signatures, and the caller's local name has no effect on them. If those methods call their own parameter something like `Osab`, renaming it to match would be a reasonable follow-up. I'll check that separately instead of widening this change.

No new behaviour means nothing new to test, but a regression check is still worthwhile. Load data that includes customers with missing address or postal code, or a missing economic code for companies, spread across several of the grids. Run the routine and confirm that the deficient list holds the same customers, each once, with the same reason text as before, and that a customer appearing in more than one grid is added only once.